The abbreviation table's fields have opaque names: vpt, vpu, vpv and vpw. Code that registers abbreviations is hard to read and easy to get wrong. The fields should have descriptive names that say what they hold, with no change in behaviour.

Today the code that turns a boolean expression into an abbreviation has a fast path: constants, variables and negated variables are returned unchanged. For anything else it looks the expression up in cs.Abbrevs.vpw. On a miss it mints a fresh "a" name, stores the mapping in vpw, appends the name to vpv, bumps _vpu, and declares the name as a local Event bool. Nothing in those names says that vpw is the expression-to-name map, vpv is the ordered name list, vpu is the size, and vpt is the table name. The AbbrevTable record in Cyvenia.Core already documents this, so I am renaming the fields to name, size, names and nameOfExpr, along with their backing fields _name, _size, _names and _nameOfExpr.

A pure rename keeps behaviour identical. This call site keeps incrementing the backing field _size directly, as it did _vpu. Every other reader has to move too: toList, the AifPrinter attributes, and probably other uses that still need a look. Existing tests over abbreviation output should pass unchanged. It is worth pinning down that a repeated expression reuses its name, and that the printed size matches the number of names.